The example program that drives the sample scene prints its progress with labels such as "J3 panel slide" and "J11 exclamation mark". Those J-numbers point to entries in a shared jobs list that a reader of the output or the tests does not have at hand. To anyone else they are noise, and they tie the example to an external document. The output lines should keep describing what each script does in plain words, with no job numbers, so the example reads on its own. The test file's summary still cites the jobs list and should stop doing so too.

Today the example's Main method drives the scene in steps. It finds the panel, the button, the field of view, the exclamation mark and the vertex database, and it advances with Scene.RunFrames. After each step it writes a Console line. Every one of those lines begins with a token from J1 to J11 and then a short description such as "debug panel", "camera fade" or "view cone". The EndGameEvent handler on DetectSample follows the same pattern and prints "J6 end of game" with the frame count.

The description after each token already says what is being checked. The token adds nothing except a cross-reference to the jobs list, and a person running the example cannot see that list. The tokens also appear out of order. J6 comes first, in the handler, and J5 and J6 come back near the end. A reader could take that to mean something is wrong when it is only how the list was numbered. The simplest fix is to drop the token and its trailing space from every message and leave the rest of each string untouched.

I considered renumbering the tokens to match the order in which they print. That keeps the dependency on an outside document and still means nothing to a reader. Turning the labels into section headers or some structured output would also change more than needed. The descriptive prefixes ("panel slide", "button slide", "exclamation mark" and so on) already group related lines. Leaving them as they are keeps the output easy to scan.

The risk is that something probably compares this output text exactly. The xUnit class JobTests may assert on these strings, or there may be a stored expected-output file. I need to check both and update any expected text that still begins with a J-number. Otherwise a test will fail for a purely cosmetic reason. Every value printed after the label stays the same, including positions, alpha values, booleans and frame counts. The order of the calls and the frame counts passed to RunFrames do not change either, so no behaviour shifts. Only the leading token on each line goes.

The test file's summary comment says "One test a job of ../shared/jobs.md", which ties it to the same document. It should say instead that there is one test for each thing the scripts do, through the scene the example loads. If test method names or comments elsewhere use J-numbers, I should look at those too. Renaming them is optional, but stale references are worth catching while I am here.

Any test should keep pinning the behaviour rather than the labels. The panel should be hidden after Awake, back after the slide, and hidden again after animationOut. The overlay alpha should go up and down as the camera fades. The point-in-view results should come out true in front of the wall, false behind it and false outside the cone. The exclamation mark should pop once and not on a second ScaleAction, and InitScale should reset it. EndGameEvent should not fire while the player is behind the wall. If a test matches output lines, it should match the new unnumbered prefixes so that no J-number can come back unnoticed.